Each demosaicing reconstructor repeats the same guard that wraps a source image below 8 bits so that its bit shifts never go negative. Future reconstructors could forget it. Low-bit-depth input should be handled once, for every reconstructor, with the same results as today.

Right now LinearInterpolator4LS and the pattern-based reconstructor each check whether image.BitsPerPixel is below 8 in their constructors. If it is, they replace this.image with a VisualDecorator that reads EightBitsLSB with Contrast set to 1 << (8 - bits). Only then do they compute their shifts, such as bits2Discard = BitsPerPixel - 8. The logic is duplicated, and any new reconstructor that skips it gets a negative shift count. The base constructor already null-checks the image and assigns this.image, so that is the natural single place for the wrap.

I'll move the guard into the base constructor right after the assignment, and delete the copies along with their now-unused Processing usings. The base needs that using instead. The subclasses compute their shifts from this.image after base() runs, so they will see the decorated 8-bit view. Tests should cover a sub-8-bit image giving the same output as before, and 8-bit and 12-bit images being left unwrapped.